ValidateControls takes the caller's current validation status but ignores it. It starts from OK, so an earlier Invalid or Missing is lost whenever the checked controls report less, or when nothing is checked at all. The status passed in should only be raised, never lowered.

Right now ValidateControls sets result to ValidStatus.OK and never reads vs. After the loop it sets Invalid if any control added an invalid entry, otherwise Missing if one was missing, and otherwise it returns OK. When MyDataBlob or invControls is null, it skips the loop and returns OK. A caller that chains calls across several control collections therefore loses an earlier Invalid as soon as a later collection only reports Missing or nothing. I could make every caller combine statuses itself, but the parameter already exists for this, so the fix belongs here.

I'll start result from vs. Invalid still overrides whatever came before. Missing applies only if result is not already Invalid. With no entries, or no blob or collection, vs comes back unchanged, and the comment should say so. The test should pin two cases. One is an incoming Invalid with a panel whose boxes are only missing, which should return Invalid. The other is an empty control collection with an incoming Missing, which should return Missing.